In the Project Explorer, deleting a folder of groups or a folder of queries totals the children's visibility in a local variable named `num`. The comment above the groups loop also refers to it by that name. The name says nothing about what the value holds, so readers have to work it out from the loop before they can see why the single visibility update afterwards is skipped. Rename it in both folder-deletion paths so its purpose is obvious, and keep behaviour exactly as it is.

Both folder branches work the same way. They start an integer at zero, walk `node.Items`, and for each child add its `Visible` value: `group.Visible` for groups, `q.Visible` for queries. After the loop they call `BuildingStructureFunctionalities.updateObjectsVisibility(false, 0)` once, and only when the total is greater than zero. The comment in the groups branch already explains this batching, but it names the variable `num`, and `num` reveals nothing. I'm choosing `visibleSum` because it says exactly what the value is: a running sum of Visible values. That makes the `> 0` check read naturally.

I'm not turning it into a boolean "any visible" flag, although that is all the condition needs. Doing so would mean changing `+=` to something like `|= Visible > 0`. That subtly alters behaviour if `Visible` can ever be negative, and I haven't checked its range. Keeping the sum and the same `> 0` comparison means the result is identical in every case. For the same reason I'm leaving the per-group `TurnItemOnOff` call and the `delFromDb` call on queries untouched, and I'm not merging the two near-duplicate loops.

The work is renaming the declaration, the accumulation, and the check in both branches, and updating the existing comment so it mentions `visibleSum` and no longer `num`. The variable is local to each branch, so nothing outside these methods is affected. No new test is strictly needed. If tests already exist around folder deletion, they should still confirm three things: the visibility update runs exactly once when at least one child is visible, it doesn't run when none are, and every child is still deleted.